In `LonaceFirstMeet.FirstMeetInPlayer`, the facing angles that `TurnX` uses when Lonace stops at each story point sit in locals with throwaway names like `xxx`, `ddd`, `fff`, `vvv`, `fff1` and `vvv1`. Someone tuning the scripted walk cannot tell which angle belongs to which story step without tracing every branch. That makes retuning a single stop slow and easy to get wrong. Please give these angles names that say which step uses each one, and keep every value, branch and bit of behaviour exactly as it is.

`FirstMeetInPlayer(int Numbr)` is a flat sequence of `if (Numbr == n)` branches, one per step of the scripted encounter. Many of them end a patrol segment with `EndPatrol()`, stop the walk animation, and call `TurnX((int)(angle))` so the character faces a set direction. The angles are float locals at the top of the method: `RTSt`, then six more named `xxx`, `ddd`, `fff`, `vvv`, `fff1` and `vvv1`. Only `RTSt` hints at anything. The rest give no clue where they are used.

The fix is a pure rename, so first I trace each local to its uses. `xxx` (240.924) appears only in step 7, and `ddd` (166.370) only in step 22. `fff` (137.970) is used twice, in step 24 and again in step 28. Both are stops at the same `PointWalk` of (2.14, 18.20179, 42.07), so sharing one facing makes sense. `vvv` (319.836) is used in step 51 and `fff1` (66.644) in step 81. `vvv1` (135.513) belongs to step 55, where it is passed to `TurnX` twice, once before and once after `agent.enabled = false`.

I am naming them by step: `yawStep7`, `yawStep22`, `yawSteps24And28`, `yawStep51`, `yawStep81` and `yawStep55`. I did consider naming them after what the character looks at, such as the tree or the player. The branches do not show that reliably, though, and a wrong descriptive name would be worse than the current nonsense. Tying each name to its `Numbr` lets a designer go straight from the step they are tuning to the constant. "Yaw" fits because `TurnX` takes a heading in degrees, which I infer from the values lying between 0 and 360.

Another option is to move these to class-level constants or serialized fields. A serialized field would change how the value is stored and edited, since the inspector value could then override the code. I want none of that here. Keeping them as method locals with the same literals means the `(int)` truncation at each call still sees exactly the same float. I leave `RTSt` alone as well, because it is outside the scope of this task.

Some things need care even in a rename. The doubled `TurnX` call in step 55 must keep using the same value at both calls. The shared angle for steps 24 and 28 must stay a single variable, so a later edit cannot split the two apart by accident. None of the branch order, `NumStoryl` assignments, animator bools or `PointWalk` coordinates should change. Since these are locals, nothing outside the method can refer to them, so no other file should need updating. I still plan to search the project for the old names in case they appear in comments or docs.

For verification, a test worth having would drive `FirstMeetInPlayer` with 7, 22, 24, 28, 51, 55 and 81, and check the integer passed to `TurnX` against the truncated values: 240, 166, 137, 137, 319, 135 and 66. It should also check that step 55 calls `TurnX` twice with 135. In practice, recompiling and replaying the encounter to confirm the facing at each stop covers most of the risk.